The automatic limit calculation in this control misbehaves. When an option such as ReadOnlyMinMaxAndLimitToP100andP00 is active, the minimum limit may be set when the control activates while the maximum limit is not, because only one of the limit pipelines sees the current statistics. After the user switches to another option, or the inputs stop being read-only, later statistics changes still apply the old option's limits and overwrite the new ones. Each limit should follow the option and read-only state that hold right now, and all four limits should be set at activation.

The four limit pipelines share one statistics signal. `updateLimitSignal` is built from `WhenAnyValue` on `BaseDistributionStatistics`, with NaN filtered out, and then passed through `Publish().RefCount()`. `WhenAnyValue` sends the current value as soon as it is subscribed. Under `Publish`, only the subscribers already attached when the shared source connects receive that value. The first pipeline to subscribe triggers the connection and probably gets the initial statistics. The pipelines that subscribe after it get nothing until the statistics change again. So at activation, probably only one of `SetMinimumToP100`, `SetMaximumToP00` and their P99/P01 counterparts runs, and the other limit keeps whatever value it had.

I am switching to `Replay(1).RefCount()`. It still shares a single statistics subscription, and it also hands the latest value to each pipeline when that pipeline subscribes. I could keep `Publish` and wrap each consumer in `StartWith`. That would fire the commands even when the statistics are NaN, which the existing filter is there to prevent. `Replay(1)` keeps the NaN filter and only ever replays a real value.

The second fault is the order of the operators. The current pipelines filter the option with `Where` and then call `CombineLatest` with the statistics. Once a matching option has passed the filter, `CombineLatest` keeps it. If the option later changes to something else, `Where` drops the new value, but the combined stream still holds the old one, so every statistics update fires the old option's commands. The fix is to call `CombineLatest` first, project the option itself, and filter afterwards. Then each statistics tick is checked against the option that is current at that moment.

The read-only pipelines have the same fault, and the existing comment already says so: once a true value passes `Where(x => x)`, later statistics updates keep firing. Here the filter sits on the option and then again on the read-only flag, before the statistics are combined in. I will fold the option check and `isReadOnlySignal` into a single boolean with `CombineLatest`. I then combine that boolean with `updateLimitSignal`, filter on it last, and call `ToUnit`. A flag that turns false, or an option that changes, then stops the recalculation. I will also rewrite the comment so it describes this behaviour, and update the comment on `updateLimitSignal` to mention that it now hands over the current value.

Some edge cases to keep in mind. When `limitAutoCalculationOptionSignal` is null, the `?.` still skips every pipeline. With the new order, an option change on its own now produces an element as soon as the statistics are known. A non-matching option is filtered out. A matching option fires at once, as it did before. While the statistics are NaN, nothing has been replayed yet, so `CombineLatest` still waits. The plain pipelines and the read-only pipelines still call the same commands, so a command can run twice for one update, just as it does today. Everything is registered inside the same activation block with `DisposeWith`, so `RefCount` connects and disconnects together with the view.

A test should activate the control with valid statistics and the P100/P00 option, and check that both `SetMinimumToP100` and `SetMaximumToP00` run, not just one of them. It should then switch to the P99/P01 option, change the statistics, and check that only the P99 and P01 commands run. A third case sets the read-only flag to false, changes the statistics, and checks that the read-only pipelines do not fire. A fourth keeps the statistics at NaN and checks that no limit command runs.